Several notices in the app show raw image file names such as "alert_icon.png" or "no_card_icon.png" where a person expects readable wording. The alert, auto-pay, card, expired-card and no-card messages should instead show short human-readable text (for example "Please note", "Card expired", "No payment card"). Users should see meaningful text, not internal file names.

In ResourcePathConstants, AlertIcon, AutoPayIcon, CardIcon, ExpiredCardIcon and NoCardIcon hold PNG file names, but they probably end up as titles or labels, so users see "card_icon.png". The simplest fix is to give these constants display text in place and keep their names, so every caller gets the new wording without being edited. I still need to check that no caller feeds these values to an image source, because those would break. Renaming them or adding parallel constants would mean touching every reference.

One catch: other constants alias ResourcePathConstants.AlertIcon. Both LocationKeyUpdateWithValues and Okay take their value from it. They would silently change too, so I will set them to the literal "alert_icon.png" to keep what they have today. Similar file-name values in other classes, such as NetworkErrorImage, WarningIcon and the StringResource AlertIcon, change at the same time. Tests should check each new value and confirm that the formerly aliased constants still equal "alert_icon.png".